Validation results for QvDp points can't be traced back to the rows that caused them. In the non-fan QvDp validation, the error keys count findings rather than rows, and a row with both Qv and Dp at zero gets two zero entries. Several fan checks also skip fully blank (-999) rows without counting them, so every later key points at the wrong row. On top of that, a blank row's -999 fan speed counts as a real speed in the two-speed check. Every key should be the row's position in the input list, and blank rows should not count as a fan speed.

Today the non-fan QvDp validation numbers its entries with zeroindex and negativeindex, and those counters only advance when a finding is recorded. The key in RowErrorMessageDictionary is therefore "the nth zero finding", not a row index. A row with Qv and Dp both at zero takes two consecutive keys in the shared zero item. The fan variant, ValidateQvDpPointsFan, already documents the other convention: keys are row indexes, and each row gets at most one zero entry and one negative entry, with Qv winning over Dp. Whatever reads these dictionaries probably expects one convention, and right now the two methods disagree.

The fix for the non-fan method is to move both increments out of the individual branches and advance each counter once at the end of every row. A single row can then hit the zero check for both Qv and Dp, and a second Add with the same key would throw. So the Dp checks run only when the Qv check has not already put an entry under the current key. That gives "Qv wins" the same way the fan method describes it. I could instead split Qv and Dp into separate items, or make the key a composite. But the items are shared by design, the pooled-item logic further down depends on that, and matching the fan method's semantics is the least surprising choice. The explanatory comments and the fan method's summary, which currently says "Unlike the non-fan method", need to change to match.

The same kind of drift exists in the fan checks that skip blank rows. Two loops skip with a bare continue and never advance index. One is the loop that compares a row's Qv against other rows and skips rows where Qv and Dp are both -999. The other is the per-RPM loop with minimumvaluepaircounter, which skips rows where FanSpeed, Qv and Dp are all -999. After the first blank row, every later key is off by one for each blank row skipped before it. ValidateForAtLeastTwoFanSpeeds skips blank rows the same way. In each case the skip should advance index and then continue. I still need to confirm that the normal path in each loop advances index exactly once per row, so that the skip path matches it.

ValidateForAtLeastTwoFanSpeeds has a second problem. It builds its distinct-speed list from every row, so a blank row adds -999 as a speed. A list with one real speed plus a blank row then passes. I'll filter out fully blank rows with the same predicate the loop uses before taking the distinct speeds. A row with FanSpeed -999 but real Qv or Dp values still counts, which keeps the blank definition consistent across the method.

Edge cases to keep in mind: an empty list, or a list of only blank rows, gives a distinct count below two. No error is raised because every row is skipped, which seems right. A row with Qv zero and Dp negative still gets one entry in each of the two items, because the duplicate guard is per item. In the non-fan method, a Dp-only zero still gets recorded under that row's key.

Tests should pin down the following. In the non-fan method, a row with Qv and Dp both zero yields exactly one zero entry, keyed by its position and carrying the Qv message. Errors on the third row are keyed 2 even when the earlier rows are clean. In the fan checks, a blank row placed before an offending row leaves the offender's key equal to its list position. In the two-speed check, one real speed plus a blank row is flagged, while two real speeds plus a blank row pass.